There is no way into the arena's battles from the field. The town already has a shop, a sell counter, an exchange booth and a villager with quests, but nothing starts an arena course. Stepping on the arena's gate should start the course's row of battles. Each win should lead straight into the next battle, the result screen should show the course and the battle's number in the row, and the row should end back on the field after its last battle. This opens up the arena as playable content.

Today the event dispatcher handles the shop buy and sell, the exchange booth and the quest event. Any other event number does nothing, so a cell that carries an arena event would be ignored. The battle side already seems to know about arena battles: scr_flg[142] set to 2 marks one, and tougijyou_btl_cnt is what the result counts and shows. What is missing is something that sets up that state and chains the battles together. Each battle needs its group in scr_hensu[317], btl_emy_pos_num set to -1, and scr_hensu[0] set to 1, and the phase has to be saved in bk_gamPha before it changes.

I plan two event numbers. EVE_ARENA resets the count and starts the row. EVE_ARENA_NEXT carries the row on. Both call one helper that takes the row from tougijyou_grp_tbl, indexed by the course in scr_hensu[KEY_DIR_14]. The helper stores EVE_ARENA_NEXT in scr_hensu[3] so the event is asked for again after a win. I prefer this to looping inside a single event, because the battle flow already returns through the event hook. The first battle goes through phase 33 and the helper sets the count to 1 itself. Later battles go through phase 52, which probably counts them on its own, so I must not increment there or they would be counted twice. Once the count reaches the row's length, the helper returns without setting anything, and the row ends.

The data also needs work. tougijyou_grp_tbl needs a first course with groups 0, 1 and 2, and tougijyou_level_tbl needs entries for the result's level. The gate needs a map cell and a symbol in MAP_EVE_CEL. The next event has no symbol because it is never placed on the map. The test should walk onto the gate and check that the count is 1. It should then win three battles, checking each result for the course and the battle's number. Finally it should see the game back in field phase 13 with the count at 3.